Nearly every UI test begins by creating a HostSession and walking it through the first run, but this is written out in several forms. Some tests construct the session and call FirstRun inside the using block. Others go through private Started helpers, which are defined separately in different test classes. Starting a fresh phone past the first run should have one shared, obvious form that every test uses. A change to how a phone gets started would then happen in one place, and a failure partway through startup would not leave a host process running.

Today the tests get a started phone in several ways. The magazine tests write `new HostSession(m_servers.Servers)` and then call `phone.FirstRun()` as the first statement inside the using block. One class has a private Started() that does the same two steps and then waits with `phone.Until("DisplayNameLabel \"Vendor Portal\"")`. Other classes call their own parameterless Started() or a Started(m_servers.Servers). These are all the same idea: a new phone that is past its first run. Because each class carries its own copy, they can drift apart without anyone noticing.

I want a static factory, HostSession.Started(servers), that constructs the session, runs FirstRun and returns the session. The tests would then read `using (HostSession phone = HostSession.Started(m_servers.Servers))`. I could instead move one of the existing private helpers into a shared base class, but the tests don't all share a base class. A factory on HostSession puts the knowledge of "started" next to FirstRun itself, where anyone reading a test would look for it.

There is one edge case. In the magazine tests, FirstRun runs inside the using block, so if it throws, the session is still disposed. With a factory, FirstRun runs before the using statement has taken ownership of anything. Started therefore has to catch a failure from FirstRun, dispose the session it created, and rethrow. Otherwise a failed startup leaves the host process running and can break the tests that run after it.

Several other places have to change along with this. The helper that waits for the Vendor Portal quick link keeps its class-specific wait, because that wait means the first-run thread has filled the quick links. It just builds the phone through the factory now. The other private Started helpers become unused and should be deleted. The Started(m_servers.Servers) used by the tabs tests also needs a look to see where it lives and whether anything else still calls it. Before I swap any helper out, I have to check that it only did construction plus FirstRun. If one of them also waited for some screen state, its tests would now start earlier than before. That would probably show up as flaky waits, so any such wait has to move into the test itself.

There is no new behaviour to test beyond the factory. The existing UI tests are what pin it down: each one should still pass unchanged once its startup goes through the shared path, because they depend on exactly the state the old code produced. A small extra check is worth adding: make FirstRun fail and confirm that Started disposes the session instead of leaving it running.